The present box's expiry warnings show untranslated key names such as lbl_presentbox_zan and lbl_mission_zan2 instead of readable text. Players need to see how long each present has left before it expires: "N days left" when at least a day remains, and hours and minutes (for example "5 h 29 min left") when less than a day remains. Many other screens have the same problem with parameterised messages, and the tests should check the real wording.

Today the present box cell puts the bare localization key into WarningLabel, so the tests assert on lbl_presentbox_zan for the seven first-page entries and on lbl_mission_zan2 for the under-a-day case on page 2. The actual remaining time never reaches the label, probably because the label takes Localization.Get(key) without formatting the template with any values. The same pattern appears elsewhere: gacha rules, the unlock messages, the pilot-limit alert and the billing result each join a key and a value or drop the value altogether. So the fix is to treat the localized string as a format template and fill in the values, the way the billing result now uses string.Format. Appending text after the key would keep the raw key on screen.

For the tests I want exact output that does not depend on timing. If expiry is set at a whole number of hours or days, the label can fall to the next lower unit depending on how much time passes before it renders. I move the page-2 expiries to 5.5 hours and 3.5 days, so the label reads "5 h 29 min left" and "3 days left" as long as the count rounds down. The page-1 check should not depend on each cell's day count. It should still count exactly seven WarningLabel lines ending in " days left". Paging, the cell count and the expired label stay as they are.